The template features exposed through the UI have no tests. These are the default metric and imperial template pickers and the language choice on the options page, and the template choice, block prefix and identification mode on the Document Properties page. They also include the main panel's template link and the prompt shown when an attached template file changes on disk. Today a regression in any of these would only show up in manual use. I want tests that drive each control as a user would and check the stored settings and the loaded template.

The tests in this class already cover the template loader through commands such as DLPKLoadTemplate and the document settings it reads. Nothing exercises the UI that writes those settings: the EtoPlugInOptions page, the EtoDocumentProperties page and the template link on EtoMainPanel. The watch that notices an edited template file is also untested. These are the paths users actually take, so I want tests that click the real controls and then assert on P.Settings, P.DocumentSettings and P.TemplateFileCache.

For the options page I'll write a small helper that finds the single EtoPlugInOptions, activates it and returns its FilePicker children in order. The first test sets both pickers and selects the "en" item in the language DropDown, then applies. It checks the three stored values, then loads a template into a fresh document and expects the metric template's marker linetype. Next it presses every Reset button, answering Yes through UserQueue, applies again, and expects the SettingDefaults paths back. The second test covers refusal. The metric picker must reject three files and keep its previous path: a plain File3dm that isn't a template, an inches template, and a centimetres template when no answer is queued. The test confirms that S.InvalidTemplate, S.InvalidTemplateFileSelected and S.TemplateImportAborted each appear. The imperial picker must likewise reject a millimetre template and leave the document in millimetres. With Yes queued, the centimetres template is accepted and the document's page units switch to centimetres. That last case is the one most likely to regress silently.

For Document Properties, a second helper attaches a given template, loads it and activates the page. I'll mark each test template with a linetype named after the file, so the assertions can tell which file actually loaded. Choosing Switch and queuing a path, then setting the prefix TextBox and the EnumDropDown for DrawingIdentificationMode, should store all three on apply and load the new template. A second test pins down the timing. Reload takes effect at once. Clear must leave the stored path alone until OnApply and only then null it. A third scenario covers the default template: after ApplyDefaultSettings for metric, the edit flow with the default path queued as the save target must show S.DefaultTemplateCannotBeEdited and S.CannotSaveTemplateToDefaultPath. The default path must also be unchanged afterwards.

The panel link gets the same treatment through a PanelLink helper that raises Idle so the panel exists. It finds the LinkButton whose text starts with S.Template and a colon. Switching should attach and load the new file, record its last write time as the last-seen value and update the link text. Clearing with a saved copy should detach and write a copy that is still a valid template and keeps its marker linetype. Clearing without a copy just detaches. Reload should reload, and in a document flagged as a template the only result must be the S.CannotAttachTemplateToTemplateDocument message.

The watch is the awkward part. I'll call TemplateWatchTick through TestHost.Call and only assert what happens in the test host: no baseline is recorded and nothing is shown. I won't try to get the tick itself further than that. Instead I'll stamp the baseline by reflecting on the private static StampTemplateWatchBaseline. Then I rewrite the file and push its write time a minute ahead, so the change can't fall within the timestamp's resolution. Finally I invoke ShowTemplateEditedPrompt directly with Yes queued. The test then expects the prompt text, the reloaded linetype and a baseline equal to the new write time.

No production code changes here. The tests lean on existing harness pieces: UserQueue, ClickInDialog, Shown, Template and TestHost. If an answer a control consumes is left unqueued, the test will likely misbehave rather than fail cleanly. I'll clear the queue where I assert on the exact list of shown messages.